The formula for how much of a purchase order line is still open is written out twice: once when a scanned material is matched to a PO line, once when the lines to receive are built. The two copies can drift apart. We want one shared calculation so both places always agree.

Today, when a scanned material matches a row of POLines for the document's RefDocumentID, the code computes the open quantity inline. It takes Amount times UnitSmallAmount, subtracts ReceivedSmallAmount for that DocDetailID, and divides by UnitSmallAmount to get back to the line's unit. That result becomes material.AddAmount when positive, and otherwise the default of 1 stays. The same expression appears again where DocDetail_Data lines are filled from a PO and lines with nothing left open are skipped. If one copy is changed, say for rounding or for how received amounts are counted, the other silently keeps the old rule.

I'll add a small private helper, OpenAmount, that takes a POLines row, and call it from both places. That is simpler than passing separate column values, because POLines already supplies UnitSmallAmount through its join. The behaviour must not change. A zero UnitSmallAmount would still divide by zero as before. A test should check that both paths give the same value for partly received, fully received, and over-received lines, and that AddAmount falls back to 1 when nothing is open.